On the goods (Kala) list page, the local variable that holds the collection bound to datagridKala is called invoices. That name is misleading, because the collection holds KalaViewModel.ForList rows and not invoices. The variable should be renamed to say what it holds, so that readers are not misled. Behaviour must stay exactly the same.

The loading code has two branches. One calls KalaRepository.GetByFilterForList when there is filter text. The other calls GetAllForList. Each wraps the result in an ObservableCollection of KalaViewModel.ForList and assigns it to datagridKala.ItemsSource. Both branches name that local invoices, probably copied from an invoice list page. Someone reading the page could think invoice data is loaded here. The fix is a rename only, to kalaList, in both branches.

I don't want to touch the queries or to merge the branches into one. I don't want to change ObservableCollection either. Keeping this to a rename keeps it safe to review alongside the similar renames I'm making elsewhere: vaheds, kalaCodeField, kindParvazIdField, MaxRadifInvoice and the paging dot flags. Each local is scoped to its own using block, so there is no clash or shadowing. No other reference needs to change. A test would only need to confirm that the grid still fills the same way, with and without filter text, for the same skipRow, pageSize and filterStatus.